Running a tool from the player needs a full implementation. The existing `RunTool(guid, showReport, parentForm)` overload forwards to a four-argument form that takes a module configuration, and nothing implements that form. So tools can't be run, with or without a caller-supplied configuration. The wanted behaviour is as follows. A tool applies to the active model view, and it can be given a configuration. Listeners get a chance to cancel beforehand and learn the outcome afterwards. A failure is reported to the user only when a report is asked for.

Today the three-argument `RunTool` passes `Nothing` as a configuration to a four-argument overload that does not exist, so the call can't resolve. The player is also moving off its separate `_loader` and `Loader` fields onto the single `_moduleLoader`, through `WorkspaceExists` and `GetWorkspace`. The new overload should use that same loader, through `TemplateExists`, `GetTemplateInfo` and `GetTemplate`, rather than bring back another loader field.

The flow I want is this. Return `False` when the template is unknown or no model is active. If a configuration is given and the tool implements `IWithModuleConfiguration`, call `Copy` on the given configuration with the tool's `Configuration`. Treat the tool as undoable only when it is an `ITemplateModule2` whose `IsUndoable` is true, and pass that flag in `BeforeRunToolEventArgs` so listeners, probably undo handling, can prepare or cancel. On cancel, raise `ToolRun` with a cancelled result and return `False`. Around `Apply` on the active model view, catch exceptions, raise `ToolRun` marking an error, and call `Messages.ShowError` with the tool name and the exception message only when `showReport` is set. On success, raise `ToolRun` with the info, the undoable flag, and whether the model view, model or reference geometry changed.

Callers of `ToolRun` still need a look to check they read both argument shapes correctly. Tests should pin down several cases:
- An unknown GUID and the no-active-model case each return `False` without raising events.
- Cancelling yields one `ToolRun` and no `Apply`.
- A throwing tool returns `False` and shows a message only with `showReport`.
- The configuration's `Copy` is called with the tool's `Configuration` only for tools with a configuration.
- The change flag reflects any of the three changed properties.